Timed skins are judged as owned or expired on the client, using the purchase time plus ValidTime hours. The server now sends the expiry moment itself. Ownership checks and the remaining-time display should follow that server expiry, so client and server agree on when a skin runs out.

Right now, for a bought skin with a positive ValidTime, the check reads the stamp stored in App.Game.Player.BuyedSkins[skin.Id]. It treats that stamp as the purchase time and counts the skin as valid while nowTime - time is under ValidTime*3600. The server now stores the expiry stamp in that slot, so adding hours on top gives the wrong answer. The fix is to compare directly: the skin is valid while nowTime < time. Skins with ValidTime of 0 or less stay permanent, and that path does not change.

The same value is read in the skin list. There, ResetData's ownership check and the remaining-time text (BuyedTime - curStamp) must switch to the expiry meaning too, or the screens will disagree. The boundary uses a strict less-than, so the skin counts as expired at exactly the expiry second. The remaining time can still go negative after expiry. A test should pin down a stamp one second ahead (owned) and one exactly equal to now (not owned).